The reporting library no longer builds against the newer iTextSharp release we need to move to. The colour type it expects is gone, and the content-byte RGB fill and stroke methods have new names. Header and footer borders, the watermark fill and table colours should work the same as before on the new library.

In this file the watermark code calls SetRGBColorFill(230, 230, 230) on the content byte to get a light grey. The header and footer builders set BorderColor to new Color(100, 100, 100) before calling GetAsRTFTable. Both forms rely on the old iTextSharp API. The library now has BaseColor in place of Color and SetRgbColorFill / SetRgbColorStroke in place of the upper-case RGB names, so this code stops compiling. I can keep the old type names only through aliases or wrappers, but that would hide the upgrade. A direct rename is clearer, and it matches the rest of the project.

The same rename has to go wherever Color or SetRGB* still appear. That covers the table wrapper's BorderColor and DefaultCellBorderColor properties, the reflection-style helper casts, the page-event border stroke, and the report builders that pass grey borders. Property types and casts have to agree, or the (BaseColor) casts will fail at runtime. A test should render a report with a header, footer and watermark and check that the border and fill colours still come out as the same RGB values.